When a grammar file has a rule that refers to a local rule defined further down, and that happens before another rule that loads a second grammar file, the rule activation map comes out wrong. As a result, triggering the referenced nonterminal does not find the referring rule. Loading such grammars should yield a complete, correct map, so that triggered rules can be found for forward references across nested loads.

At present, Load calls MapRules at the end of every load, including loads of nested files done while the outer file is still being parsed. Once the nested file finishes, the map is rebuilt from a half-built outer grammar. Any forward reference the outer file has not yet resolved, such as $x and $y in the top rule, probably gets mapped wrongly or left out. The outer load calls MapRules once more when it is done. The fix I have in mind is to build the map only at the outermost level, using directoryStack.Count being 0 as the sign that no enclosing load is still in progress. That is cheaper than adding a second pass and reuses state that is already tracked. It still needs a check that directoryStack is popped before this point, so that the top level really does see 0.

The test loads a grammar file, forward.grxml, with that shape. It checks that Load returns "top" and that the top rule reads "$x then $y". It then checks that GetTriggedRules for nonterminal x gives exactly one dotted rule whose LHS is top. That pins down both that the map is built and that the entry for x is correct.